When the guard disables Remote Desktop for a set number of minutes, the scheduled auto-recovery task can be due before the lock actually expires. Task Scheduler only keeps whole minutes, so the seconds get dropped. Recovery should never be scheduled earlier than the lock's end time.

Right now the recovery scheduling takes the local dueTime and formats it as "HH:mm" and "yyyy/MM/dd" for schtasks. That formatting drops seconds and ticks, so a lock ending at 10:05:40 gets a task at 10:05. The task then fires about forty seconds early. The fix is to round dueTime up to the next whole minute before formatting, and leave an exact minute boundary unchanged. That keeps the task at or after DisabledUntil and no more than a minute past it. I'd rather round up here than round down and then ask the recovery path to tolerate running early. The "--if-expired" check probably refuses to act before expiry, so an early task would do nothing.

The existing test only checks that RecoveryTaskExists. I want it to pin down the actual due time. So I'll run "schtasks.exe /Query /TN 3389warden_AutoRecover" through a new TestHost.Tool helper, which I'll factor out of AuditFailures so it returns stdout. I'll parse the "yyyy/MM/dd HH:mm" stamp with the invariant culture and assert it lies between state.DisabledUntil and one minute after it.